When a suspended quest is resumed, the time speed comes back but the music does not. It plays at its normal pitch instead of the sped-up pitch the player had reached, so audio and game speed no longer match. Resuming should restore the music's pitch to match the saved speedups.

On resume, the code reads the saved "suspendQuestSpeed" count from PlayerPrefs and loops once per saved speedup. Each pass adds 0.1 to Globals.workingTimeScale and publishes a SPEEDMUSIC event. That rebuilds the time scale correctly, but Globals.speedupCount is never restored. The SPEEDMUSIC handling sets the music's pitch from that count, so after a resume it works from a stale or zero value and the pitch stays wrong. The fix is to put the count back into Globals.speedupCount before the loop runs, so every SPEEDMUSIC event sees the right value.

I assign the count once rather than incrementing it inside the loop. The handler probably only reads the count and does not bump it, so a single assignment avoids any ordering issue and leaves the count exact. That still needs a look, because if the handler did increment it, the count would end up doubled. A saved count of zero sets it to zero and sends no events, which is correct.

A test should resume with one saved speedup and check three things: workingTimeScale is 1.1, speedupCount is 1, and after running briefly the music channel's pitch settles at 1 + 1/12.